The console demo that exercises the user settings and security accessors prints each result with a leading code such as "J1" through "J9". Those prefixes mean nothing to someone reading the output and look like leftover internal step numbers. The labels should read as plain descriptions, for example "ann's systems:" or "display names:", with nothing in front. The values printed, their order and the calls behind them should stay exactly as they are. The point is to make the sample's output self-explanatory for anyone trying the library for the first time.

Right now the demo builds `settings` and a `UsersSecurityAccessor` over a `RolesPermittedSystems` implementation. It looks up user 1 as `ann`, takes her effective permissions, and writes nine lines to the console. Each line begins with a tag from J1 to J9 and then a readable description. The first shows ann's role-permitted system names, and the later ones cover her navigation tree and tree map, help file, display names, the ADMIN and public-user lookups for site 2, log-out time, RoleMask and AccessLevel, and the system-access checks. The descriptions already say what each line is, so the J-numbers only add noise.

The fix is to remove the "Jn " prefix from each of the nine string literals and leave the rest of every concatenation untouched. I could have swapped the codes for a numbered list, or moved the labels into a helper that formats name and value. The first keeps the meaningless ordering around. The second adds structure a small sample doesn't need and would change how the output is spaced. Editing just the literals keeps the change easy to review and the output otherwise identical.

I need to be careful that only the prefix goes. The text after it has to stay the same, including the odd "ann's RoleMask " with no colon and the "; bob restricted: " fragment. Every method call and argument must also stay as is, such as `GetUserIdentity("staff", 1, "cy")`, `GetUserIdentity("ADMIN", 2)` and `CanUserAccessSystem(ann, 3)`, so the program's behaviour doesn't change. Nothing outside these Console.WriteLine calls needs editing here. The `RolesPermittedSystems` class and the setup above stay as they are. Documentation or a README that quotes the sample's output with the J-codes would probably need updating, and that is worth checking.

If anything checks this sample's output, it should compare the full lines. It should confirm that the nine lines appear in the same order with the same values, and that none of them starts with a "J" tag any more. An exact match on, say, "ann's systems: " followed by the system names would catch both a leftover prefix and any accidental change to a label.